The Prüfprotokoll form lets a user fill in all inspection fields, but there is no way to produce the protocol from it. Users need a single action, labelled "Protokoll erstellen", that saves the current input, fills the Excel template, stores it under the protocol number in the target folder, prints it unless "nur speichern" is checked, and then advances to the next number.

Right now FrmMain only builds its controls and lets the Config object fill them at startup. Nothing turns the entered data into a document, so the form is a data-entry screen with no output. I'm adding a button in the designer file next to the existing controls, at position 870,470 and 150 by 30, with the caption "Protokoll erstellen". I declare it internal rather than private, as the checkboxes already are, so the test project can call PerformClick on it. Its Click handler lives in the code-behind. It calls config.Save(true), builds an Excel object from Vorlage.xlsx in the program's base directory, fills it, saves it as nr.xlsx in config.target, prints only when justSave is false, closes it, and then calls ResetConfig to move to the next number. Keeping that orchestration in the form and leaving the designer to wiring alone matches how this code is split.

The test needs to pin down a few things. The file lands under the current number. Key cells are filled: number, customer name, and the ✘/O checkmarks and today's date in the cells the test asserts. The number field and the ini advance to 6. With "nur speichern" unchecked, a second click still saves 6.xlsx and also prints. Printing is observed through console output, so the Excel print path probably writes there in tests; that still needs a look.